Local variable names in the JSON serialization code are misleading or meaningless. In the entity model's JSON method, a serializer for DocuSignEntityForJson is called acctConfigSerializer, as if it handled account configuration. Rename these locals so the code reads accurately, with behavior left unchanged.

In this file, the method that builds the entity's JSON creates a DataContractJsonSerializer for DocuSign.DSREST.DocuSignEntityForJson and stores it in acctConfigSerializer. It then writes entityForJson into a MemoryStream and decodes the bytes as UTF-8. The name was probably copied from account-configuration code, and it misleads anyone reading the method. I'll call it entitySerializer, since that matches what it serializes. The same clean-up is happening elsewhere: stream1 becomes stream in the ToJson methods, and serializer2 and caSerializer become responseSerializer where a response is deserialized.

This is only a rename inside one method. The type, the stream handling, the encoding and the returned string all stay the same, so the JSON output cannot change. The one thing to confirm is that nothing else in the method still uses the old name, or the build fails. The most useful test compares this method's JSON output before and after the rename, and probably the other ToJson outputs too, to pin down that the bytes are identical.